The nested handler class inside Program that serves client calls (auth refresh, device revoke and rename, account name, contact nicknames, device listing, clipboard, invites, legacy delete) has an opaque name, `wt`, and several of its entry points are named `nbs`, `nbt`, `nbv`, `nbw`, `nbx` and `nby`. Nobody can tell from these names what a handler does, so reading routes, reviewing changes and searching the code is slow and error-prone. The class and those handlers should carry descriptive names that state their purpose. Runtime behaviour must not change.

Right now the partial class `wt` is split across several files. Some of its members already have readable names, such as `PublishClipboardAsync` and `SetInviteEnvelopeAsync`. In this file, though, the handlers are `nbs` for the refresh-token request, `nbt` for device revoke, `nbv` for device rename, `nbw` for setting the caller's own name, `nbx` for a contact nickname and `nby` for listing devices with an optional `includeRevoked`. Each body is clear enough, with bearer-token lookup, the trimming of `deviceId` and JSON results. The names give no hint of any of that, which makes every call site unreadable.

I'll call the class `ClientCallHandlers` and rename the handlers in this file to `HandleAuthRefreshAsync`, `HandleDeviceRevokeAsync`, `HandleDeviceRenameAsync`, `HandleSetAccountNameAsync`, `HandleSetContactNicknameAsync` and `HandleListMyDevicesAsync`. The verb-plus-`Async` pattern fits the style of the members that are already readable. I considered only adding comments to the existing names, but that leaves every route registration just as cryptic, so a real rename is the better fix. Signatures, parameter types and bodies stay exactly as they are, and this is purely a naming change.

Because the class is partial, every declaration has to change together. If one part still says `wt`, the compiler creates a second class and the members split apart. So I'm renaming it in the legacy-delete, clipboard and invite files too. One of those parts is declared without `private` (`sealed partial class`). I'll keep the modifiers as they are and change only the name. Next, the places that create the class and map routes to `nbs`…`nby` probably need updating, and I still need to look for them, including any other files that refer to `wt` or these method names. A search for each old identifier should come back empty when I'm done.

No behaviour changes, so the main check is that the project builds. Existing endpoint tests for refresh, revoke, rename, name, nickname and device listing should still pass without edits. If any tests call the handlers directly by their old names, they need the same rename. It would also be worth having a test that hits each route and confirms it still reaches the right handler, since a mistake in the mapping is the realistic way this could go wrong.